VSC workstation credentials saved without a domain are not found again when a lookup passes an empty or whitespace domain. Duplicate checks then miss existing entries, and lookups fail. A blank domain should match credentials stored with no domain.

Two places in this service query dbContext.VscWsCredentials on login, domain and server URL, limited to the workstation's VscWsCredentialsIds. One is the existence check and the other is the FirstOrDefaultAsync lookup. Both compare c.Domain == domain directly. Credentials with no domain are probably stored with a null Domain. A caller can pass an empty string or whitespace, and in SQL that never equals NULL. The existence check then reports false, which can let a duplicate through, and the lookup returns null.

I'll normalize the incoming domain before each query: null or whitespace becomes null, and anything else passes through unchanged. EF translates an equality against a null-valued variable into an IS NULL check, so this fixes the match. Normalizing in C# keeps the query simple and avoids adding an OR clause that tests for both null and empty. Whatever path saves a credential should apply the same rule, and that still needs a look. A test should save a credential with no domain, then query it with "", with "  ", and with null, and each query should find it. A real domain value should still match exactly.